The designer's property dialogs need to be built and driven from tests, with the edit code kept apart from the ownership setup. Today the dialog setup also sets an MDI layout option that has nothing to do with a modal property dialog.

Today PropertyDesigner is a single ControlDesigner class. When it opens a dialog, it tries to give the form an owner by looking up the Form behind the component's handle. The comment says this throws when the component is not a Control or its handle does not belong to a Form. The catch swallows the failure, and the dialog then opens without an owner. In the same try block, right after the owner is set, the code sets MdiChildrenMinimizedAnchorBottom to true. That option controls where minimized MDI children are placed. A property dialog is not an MDI container, so the setting does nothing for this form. I drop it and leave only the owner assignment inside the try. The owner lookup keeps working as before.

I also make PropertyDesigner partial, so the dialog-related code can live in its own file next to the new PropertyInspector and OptionsPropertyPage. Tests construct a bare PropertyDesigner with no site and pass it to OptionsPropertyPage, so the class has to stay constructible without a designer host. The remaining parts of the split still need a look to confirm they compile against this declaration. A test should pin down that OK applies the edits and that Cancel leaves the target untouched, as the dialog tests do.